In this claim dialog, when the two previously used loss amounts add up to more than the total, the error about the maximum appears and the dialog stays open. By then, though, the other values in the dialog have already been written to the return, including the total on Line130. The user sees an error, yet part of the rejected input is kept. The invalid input should be refused outright. When this error appears, nothing from the dialog should be saved, so the return stays as it was until the user corrects the amounts.

The OK path first calls ComputeClaim(null) so the saved total matches the fields. It then saves each item in turn, including the total in totalVal to UserIncome/Line130 through taxEngine.SetData. Only after all that does it read fromRecovery and fromOtherProp, add them into PLTotal, and compare that against t. If PLTotal is nonzero and greater than t, it shows the PreviousUsedLossesMax message and returns. The existing comment admits the values above are already saved by then. The cause is order: the check runs too late to stop anything.

The fix is to do the validation right after ComputeClaim and before the first save. There I set t from totalVal, compute PLTotal from the two loss fields, and show the same message and return if the check fails. The existing t = 0 reset below it remains, so the save logic keeps its own use of t. I could have saved everything and then rolled it back on error, but the engine has no such undo here, and checking first is simpler. The old per-field Length != 0 guards can go. That assumes ConvertToDouble returns 0 for an empty string, which I should confirm. The condition itself stays the same: nonzero and strictly greater than the total, so a sum equal to the total still passes.

One edge case: t must be read after ComputeClaim so the check uses the recomputed total. A test should open the dialog with loss amounts that exceed the total and press OK. It should then assert the error is shown, the dialog stays open, and Line130 and the other saved values are unchanged. A second case with an equal sum should confirm the values are saved.